Each GPE client adds another file appender to the logger shared by its type and never removes it, so log lines get written several times. Appenders should not pile up, even when connecting to a closed port, and that failure should be reported as a channel error.

Today the GpeClient constructor gets the logger keyed on GpeTerminal and adds a fresh appender from GetLogAppender(). Dispose only writes the closing separator and flushes. Because the logger is shared by type, every client leaves its appender attached, and each later line goes to every one of them. I will keep this client's appender in a field. Dispose then removes it from the Logger and closes it. Adding one appender once, statically, is the other option the code suggests, but per-client add and remove keeps each session's setup and teardown together. I am doing the same in BClient.

The awkward case is a constructor that fails. If the channel cannot open, no caller holds a client to dispose. BClient handles this by disposing inside a catch around channel.Open() and then rethrowing. I still need to check how GpeClient's constructor and open path behave, and make sure a failed connection cannot leave the appender behind. The closed-port test should check two things. First, the error code is FAILED_CHANNEL, not just any non-null error. Second, the appender count on the GpeTerminal logger, taken before the run, is the same afterwards.